The dive-mode setup in FrozenExtendArm has a stray doubled semicolon after the line that positions the small left saw. It compiles, but it is noise that may trip style checks. The statement should end cleanly, with behaviour left exactly as it is.

In dive mode, FrozenExtendArm sets the left arm's scale to (1, 1, 1). It then places the left saw and the small left saw at their stored local positions with Y mirrored. The line for m_leftSawSmallObjSprite ends in ";;". In C# the second semicolon is an empty statement, so nothing goes wrong at runtime. It is still untidy and a linter may flag it. I only drop the extra semicolon. The Vector3 built from m_localPosLeftSawSmall, with y times -1, stays as it is.

The right-side line is written as "=new Vector3" with no space. I leave it alone and keep this to the semicolon. Other files in the same cleanup drop a redundant float cast and a "+ 0", so this fits that pass. There is no logic change to test. A build, plus a quick look that the saws still mirror in dive mode, is enough.